The two methods that read a device's register list and command list from configuration store the loaded section in a local named confZmonitor. The section is not a ZMonitor settings section. It is whatever DeviceRegisterSection is named by device_section, so it changes with the device. Anyone reading or extending these loaders is misled into thinking they touch the application's own configuration. I want the local in both loaders to have a name that says it holds the per-device section, so the code reads correctly. How registers and commands are loaded must not change at all.

Both loaders follow the same pattern. The first fetches GetConfig(device_section) and casts it with "as" to DeviceRegisterSection. If the result is non-null, it builds a List<DeviceRegisterDescriptor> from Registers, passing thirteen properties per entry. When RepeatToAddr is above zero, it keeps adding entries while ++actual_addr <= RepeatToAddr, passing the name and short description through Utility.IncrementNumTag at each step. The second loader sizes a CommandDescriptor array from Commands.Count and fills it with Name, Code and Par1Text through Par5Text. In both, the local is called confZmonitor.

The name is the whole problem. The section comes from device_section, a parameter, so each device can supply a different one. Calling the local confZmonitor hints at a single application-wide block. That works against the existing comment, which explains address repetition in terms of one device's registers. A future maintainer could easily assume the wrong section is being read, or copy the name into new device code and carry on the confusion.

I'll rename the local to confDevice in both methods. That matches the parameter it comes from and the DeviceRegisterSection type without repeating the type name. I considered a smaller fix: rename it only in the register loader, which is the longer and more visible one. I decided against it, because the command loader has the identical fetch-and-cast and leaving it alone would leave the two inconsistent. I also considered folding the repeated confDevice.Registers[j] into a per-iteration local to cut the noise. That is a separate readability change and would make the review harder to check against behaviour, so I'm limiting this to the rename.

Correctness here is mechanical but easy to get slightly wrong because of how many references there are. Each use of the old name must become the new one. That covers the null check, the loop bounds, all thirteen arguments in the first constructor call, the RepeatToAddr condition and initial values, the ten arguments that use it inside the repeat loop, and all uses in the command loader. A missed reference won't compile, since the old name stops existing, so the compiler catches omissions. The real risk is accidentally touching something else. I'll leave argument order, the <= bound, the > 0 guard and the try blocks untouched. The names actual_name, actual_descr, actual_addr and lst stay as they are.

No callers need to change, because the name is local to each method and neither signature changes. The identifier might appear in other methods of this class or elsewhere in the project. That needs a search, but any use outside these two methods is a separate variable in a separate method and should be treated as its own decision.

A test isn't strictly needed for a local rename. If the loaders already have coverage, it should keep passing unchanged. If I want something lasting, the useful cases are these. A register with Address 100 and RepeatToAddr 103 should yield four descriptors with incremented name tags. A RepeatToAddr not above Address should add nothing beyond the base entry. A config with N commands should yield an array of length N with matching codes. Those fix the behaviour the rename must not disturb.